In SleepPanel's sleep coroutine, the local variable holding the found TimeCounter is called timeController. That name points to a class the code does not use, so readers get confused. Rename it to match its type so the code is easier to follow, with no change in behaviour.

The sleep coroutine sends the start-sleep event and looks up the TimeCounter with FindObjectOfType. It stores the result in a local named timeController. It saves the current TimeScale through TimeCounter.Instance and sets it to 600. It then reads HoursSinceStart from the local to work out the end time. It yields every frame until stopSleep is set or HoursSinceStart reaches that end time. The only problem is the name: timeController suggests some other controller type, while the value is a TimeCounter. Renaming it to timeCounter makes it match the type.

I'm keeping this to the rename. Using TimeCounter.Instance for both the time scale and HoursSinceStart would be more consistent. It would also drop the FindObjectOfType call. But if more than one TimeCounter exists, the two could return different objects, so that is a behaviour change worth its own look. All three uses of the local have to be renamed together so the code still compiles. Behaviour does not change, so no new test is needed. An existing sleep test, if the project has one, should still pass.